The method that handles each due "planned" positioning plan is called PassAsync, which reads as if the plan were skipped. In fact it drops, reschedules or flags the plan. It should carry a name that says it moves the plan along, so the sweep reads correctly. Behaviour must not change.

Today the sweep first settles plans stuck in "starting", then calls PassAsync for each due "planned" plan inside CompanyScope.For(companyId). It counts handled when that call returns true. Any exception other than OperationCanceledException is caught. The method itself can drop a plan whose booking no longer stands, drop one that an operator flies, shift its departure time, or mark it noticed as due soon. "Pass" hides all of that. I'm giving it a name about progressing the plan instead of adding a wrapper or a comment, because only the name misleads.

The method definition in the other partial file needs the same rename, along with this call site and the header comment. The notice helper and the trip-status names are being renamed in the same sweep. Any other callers or tests that use the old name probably need updating too. The call's arguments, the handled count and the catch filter stay as they are. A test should confirm the sweep still drops, moves and notices plans exactly as before.